The locals that hold a GeneralCodes result from the applet item manager go by several names in this file: intRetVal in the FDT registration and unregistration code and in the method that writes values into the FDT applet items, and intReturnValue in Print and ParamPrintButtonClick. The "int" prefix is misleading, since the value is an enum status code and not an integer. Readers should see one clear, consistent name for these status codes here, matching the related EasySetup and FunctionalBlocks code. Behaviour, messages and control flow must not change.

Right now this file stores every GeneralCodes result from objAppManager in a local with a Hungarian-style name. In the view-registration block, a local named intRetVal is declared and reused. It takes the results of three fncRegisterViewAtAppletItem calls for FDT_InvokeId, ActiveX_Viewname and FDT_Operation, and then of the three matching fncUnRegisterViewAtAppletItem calls. The method that fills those items declares it with var and reuses it across three fncPutStringValue calls. Print and ParamPrintButtonClick each declare their own intReturnValue from fncRegisterView and call objView.Show() only when it equals GeneralCodes.OK.

The issue is naming, not behaviour. "int" implies an integer, but the type is the GeneralCodes enum. Having two spellings for the same idea within one file makes the code harder to scan. Related code also changes alongside this: EasySetup uses intRetValue and FunctionalBlocks uses lRetCode for their fncStartFormbyRef results. So I want a single name, retCode, everywhere a GeneralCodes status from the manager is held. It is short, carries no type prefix, and reads correctly next to comparisons against GeneralCodes.OK.

I could instead switch every declaration to var, or inline each call into its if condition. Inlining would remove the variable but make the multi-line register and put calls awkward to read inside conditions. Changing the declaration style would also be a separate change. So I keep each declaration form as it is, explicit GeneralCodes or var, and only rename. The reuse of one variable across consecutive calls in the register, unregister and put methods stays as it is too. This keeps the change mechanical.

There are things to watch for. The rename must not collide with anything already named retCode in these scopes. Each method declares its own local, so Print and ParamPrintButtonClick can both use retCode without conflict. The ref handle parameters (intFDTInvokeIdHdl, intFDTActiveXViewNameHdl, intFDTOperationHdl) also carry an "int" prefix, but they really are ints and are part of signatures, so I leave them alone. The error message strings mention "FDTInvokeIdHdl" and similar, not the local names, so no text changes. The comments say the unregister calls run even when the matching register call failed, and that the print view is shown only on success. Both remain true, since no condition changes.

Other locals elsewhere that hold a DataState or a bool from Convert.ToBoolean have equally misleading names: generalCodes, tintCyclicDataState and dwRet. Those are getting dataState and blnRelease names in the same effort. They don't touch this file, but I should check that none of the names I'm introducing shadow anything in those classes. The other places that hold a GeneralCodes in a local in this project probably deserve the same name, and I should look for them.

As for testing, nothing observable changes, so a build plus the existing behaviour checks should be enough. A useful pin is that Print and ParamPrintButtonClick still show the view only when fncRegisterView returns OK, and do nothing and log nothing otherwise. Another is that each register, unregister or put failure still raises its specific DTGErrorMsg with an unchanged message. A mocked application manager returning a non-OK code for one call would confirm that the later calls still run.